In the Math scene, opening a lesson arms an automatic opening of the next part. If the user then goes back to the lesson list, that auto-open must be dropped. The user should stay in Math, with no extra part request and no popup.

Opening lesson 0 on an account with two free parts left marks math.mathParts[1] as the current active part, and a delayed open of it is probably scheduled. OnClickBackToLesson returns to the list, but the pending auto-open probably still fires. It then requests the next part, or shows a popup, or leaves the Math scene. The cleanest fix is to cancel the pending open inside the back-to-lessons handler, probably by stopping the scheduled invoke or coroutine. Guarding inside the opener with a scene or state check would be the other choice, but it leaves the timer alive. I still need to check how the auto-open is actually scheduled.

The test should go through the real flow: score, enter Math, open the lesson, and confirm part 1 is active. Then it clicks back and counts "part" requests. After running six seconds, it asserts that the active scene is still "Math", that the request count is unchanged, and that Popup() is null.